The test helper finds the repository root by walking up from the test binary's output folder until it hits a directory containing both "Assets" and "host". This breaks when tests run from an output path outside the checkout. Tests should locate the repository they were built from, wherever they run.

Right now `HostRun.Repo` calls `Up(AppContext.BaseDirectory)`. That recursion climbs parent directories until one holds both an "Assets" and a "host" folder. If the build output sits outside the source tree, the walk never finds them. It then reaches the filesystem root, where `Path.GetDirectoryName` returns null, and the next step fails instead of giving a clear answer. The result depends on where the binaries land, not on the source.

The compiler already knows where this file lives. A helper with a `[CallerFilePath]` default parameter hands me that path at build time. Taking the directory name twice gives the repository, assuming this file stays exactly one folder below the root. That assumption now matters: moving the file deeper breaks it silently. It also bakes in a build-machine path, so binaries copied elsewhere or built with path mapping would point somewhere wrong. A test could assert that `Repo` contains "Assets" and "host".